On non-Windows hosts, documents retrieved from nested virtual folders get a parent path joined with a literal backslash, for example "Finance\Invoices\Paid". That is one odd name and not a folder hierarchy. The virtual parent folder path should use the platform's own directory separator so nested folders resolve correctly everywhere.

The retrieval code builds virtualParentFolder by walking from the document's folderId up through ParentId in queueFolders until it reaches Guid.Empty, prepending each FolderName. The join is a hard-coded @"\". On Windows that works. On Linux or macOS the result is a single segment with backslashes in its name, so any later path combination probably produces a wrong folder. Path.DirectorySeparatorChar is the natural replacement. Path.Combine would also work, but the loop prepends to a possibly null string, so concatenating with the separator keeps the existing null and first-iteration logic intact. I'll also update the comment example.

Edge cases stay as they are. A root-only document still gets just its own name. A missing folder id still returns null from FirstOrDefault on the name, and still throws when reading .ParentId, which is left untouched. Code that consumes virtualParentFolder, such as splitting on backslash, still needs a look. A test should pin down that a three-level chain yields the names joined by Path.DirectorySeparatorChar in root-to-leaf order.